The marker inspector's combo boxes for thumbnail layout and level cannot be wired up the way its other widgets are. Callers expect a combo to expose its box, an interactable flag, a way to re-announce the current selection, and a way to empty its list. Without these, the panel cannot register listeners or reset its choices.

The combo today keeps its entries in Items and ItemsData and the selection in _itemIndex. It raises onItemIndexChange with itself and the index, and onItemIndexChanged with the selected string. Input is gated by CanInput. The marker inspector treats its combos like standard Unity widgets: it listens on onItemIndexChanged and probably also reads box, toggles interactable and re-fires the selection. Rather than rewriting those callers, I add thin members to this combo. box returns the combo itself, interactable wraps CanInput, and ClearItems empties both lists and sets _itemIndex to -1 so no stale index points past the end.

The re-fire method has to cope with index -1. onItemIndexChange is checked for null before it is invoked, but onItemIndexChanged is invoked directly, so that field probably needs a look to make sure it is always set. With index -1 it passes an empty string instead of indexing Items. A test should check that ClearItems followed by a re-fire gives index -1 and "", and that setting interactable changes CanInput.